When a date is picked, the available schedules are looked up for that weekday across every trainer, not only the trainer chosen in the dropdown. Members then see time slots from other trainers. Only the selected trainer's schedules for that day should be offered.

Today the lookup inside the MyClubEntities block pulls every ClubEntrenadoresHorarios row whose Dia equals _DiaSemana. It then works on that list whenever Count is above zero. Nothing ties the result to ddlEntrenador, so the schedule rows of every trainer working that weekday get mixed together. The fix is to read the selected trainer's id from ddlEntrenador.SelectedItem.Value, convert it with Convert.ToInt32, and add ss.OidEntrenador == _OIDEntrenador to the same Where. Filtering in the query keeps the work in the database and is simpler than filtering the list in memory afterward.

One edge case: if no trainer is selected, or the dropdown holds a placeholder item with a non-numeric value, SelectedItem could be null or the conversion could throw. I still need to check how the dropdown is populated and whether this handler can run before a trainer is chosen. The empty-list path should now also cover a trainer who doesn't work that weekday. A test should pick two trainers with schedules on the same day and check that only the selected trainer's slots appear.